In the level-up dialog's weapon upgrade path, the local that holds the weapon info for the selected battery is called `struct1`. That name says nothing about its contents and makes the cost lookup harder to read. Give it a descriptive name without changing behaviour.

At this point the code reads the current level of the selected battery from `mGameInfo.WeaponInfo[tempBattteryIndex].Level`. It fetches the `WeaponInfoStruct` for that index through `HawkResource.GetWeaponInfo`. It then loads the `WeaponFocusStruct` for `temp + LevelOffset + 1` and compares its `w88Cost` against the user's `CoinCount`. The only thing wrong is the name `struct1`. It is a placeholder that hides the fact that it is the weapon's static info, the thing supplying `LevelOffset`. I'm renaming it to `weaponInfo`, which matches the type and the getter it comes from.

The rename touches only its declaration and its single use in the `LoadWeaponFocus` argument. The expression and the cost check keep their current form. The variable is scoped to this block, but before settling on the name I still need to check that nothing else in the enclosing method already declares a `weaponInfo` local. I'm deliberately leaving the `tempBattteryIndex` misspelling and the other names alone to keep this change minimal. No new test is needed. Compiling cleanly and seeing the same cost comparison is enough to confirm behaviour is unchanged.